When the warehouse document status board's web request fails, or returns something that isn't valid JSON, the loading panel stays on screen forever. Only connection errors are handled today. Any failed or unparseable response should dismiss the loading panel cleanly instead of hanging or throwing.

Right now the coroutine only bails out when `request.result` equals `ConnectionError`. Protocol errors such as an HTTP 404 or 500, and data-processing errors, fall through into the else branch. There `JSON.Parse` runs on whatever text came back, and that text may be an error page. If the parse yields null, `json.Count` would probably throw and kill the coroutine. Even on the early-return path, `讀取面板` is never hidden, so the user is stuck looking at a loading overlay.

I'll flip the check to `!= Success` so every non-success result is handled in one place, instead of listing each failure type. On that path I'll hide `讀取面板` before `yield break`. After parsing I'll also guard against a null `json` and hide the panel the same way. A test should cover a 404 response, a connection failure and a non-JSON body, and confirm in each case that the panel becomes inactive and nothing throws.